The dataset list's export code refers to file-type identifiers that do not match the parameter-file formats it actually handles. The DCM and PAR export buttons are gated on extension flags with unclear names (DCM_DAT, ASCII_ROM, PAR_ROM, BIN_ASCII and similar) rather than on the DCM and PAR families. The data export dialog offers only HEX/S19 instead of every allowed data-file type. The DCM/PAR export dialogs pick filters, titles and output formats from the same mismatched categories. Export availability, filters, titles and written format should all follow the real DCM and PAR parameter-file families.

Today the dataset form does three related things with file types. While refreshing the toolbar, it narrows tsbDatasetExportDCM and tsbDatasetExportPAR by checking LicenseVerifier.LicenseProperties.AllowedFileExtensions against three FileExtensions flags each, then copies the result onto the matching menu items. The data-file export handler builds its SaveFileDialog filter from FileTypeCategory.HEX_S19. The parameter export handler picks a FileTypeCategory from the sender. It defaults to Character_ASCII and switches to DCM_DAT or PAR_ROM. It then uses HasFlag on that category to choose the dialog title and the FileType passed to export2CharFile, both for the active dataset and for the temporary InternalDevice built from the dataset's A2L and first bin file.

The names in use do not fit what the buttons do. The DCM button is gated on DCM_DAT, ASCII_ROM and ASCII_CAL, and the PAR button on PAR_ROM, ASCII_BIN and BIN_ASCII. Those names mix binary and ASCII notions and do not clearly describe the DCM and PAR parameter families. The export type passed to the writer is likewise FileType.DCM_DAT or FileType.PAR_ROM. The data export filter is limited to HEX_S19, so other permitted data formats are never offered even though the code already asks the licence helper to compute the allowed filter.

I'll switch every reference to identifiers that name the formats directly. For the extension gating that means DCM, DCV and DCV2 for the DCM button and PAR, PAV and PAV2 for the PAR button. For the categories it means ParameterFiles_DCM_Only, ParameterFiles_PAR_Only and ParameterFiles_All as the default, with DataFiles for the data export dialog. For the written format it means FileType.DCM and FileType.PAR. I still need to confirm that these members exist in the shared enums with the meanings their names suggest. I also need to confirm that computeAllowedDataFileFilter understands the new categories. I am keeping the structure as it is: the OR over three flags, the sender-based selection, and the menu items mirroring the toolbar state. Only the identifiers are wrong; the flow is fine. Replacing the gating with a lookup table or a single combined flag would be a larger change than this needs.

The HasFlag checks deserve care. Both the title and the output format hinge on filetype.HasFlag(ParameterFiles_DCM_Only). If ParameterFiles_DCM_Only were zero, HasFlag would always return true and everything would export as DCM. If ParameterFiles_All is a superset containing the DCM bit, the default path would also take the DCM branch. The default only applies when the sender is neither the DCM nor the PAR control, so it probably never happens in practice. Still, I want to look at the enum values before relying on that. The same reasoning applies to the old DCM_DAT check, so the behaviour stays the same provided the new values are laid out the same way.

Beyond this form, there is probably little else to touch, since the helpers and enums live elsewhere. Any other call sites using the old identifiers would need the same treatment. That still needs a look across the project, and the resource strings strExportDCMTitle and strExportPARTitle stay as they are.

A test should pin down four things. With only DCV or PAV2 allowed by the licence properties, the corresponding export button and menu item are enabled, and the other pair is disabled when none of its three flags are present. The DCM sender yields the DCM title, a DCM-only filter and FileType.DCM passed to export2CharFile for both the active and inactive dataset paths, and likewise for PAR. The data export filter contains every allowed data-file type, not just HEX/S19.